When a tracked object is off-screen above the view, its edge indicator is clamped all the way to the top edge. Meanwhile the left, right and bottom edges keep a margin, so the marker sits half cut off at the top. It should keep the same inset on every edge so it stays fully visible.

When the projected position falls outside the screen rectangle, the indicator snaps to the border. The code clamps x between m_fInitialScale and width minus m_fInitialScale. For y, the lower bound is m_fInitialScale but the upper bound is plain height. A comment presents this as intentional, so the marker can sit flush with the top. The marker is scaled to m_fInitialScale and positioned by its local position, which is probably its center, so a marker pinned at y equal to height pokes past the top edge. It is also inconsistent with the other three sides.

The fix is to clamp y to height minus m_fInitialScale, mirroring x, and to drop the comment that says otherwise. The inside-screen branch stays as it is. A test should place a target above the screen and check that the indicator's y equals height minus m_fInitialScale. It should also check the corners, where both axes clamp, and confirm that a target below the screen still clamps to m_fInitialScale.